When a typed search phrase contains a known tag followed later by an unrecognised tag name, such as "city: Berlin x: Mitte", the text after the unknown tag must not be silently attached to the earlier known tag ("city"). It should fall back to an untagged prefix match. This behaviour needs regression coverage so it stays correct.

The concern is how the text search command builder turns a phrase into conditions when tags appear. With "city" registered on the engine, "Berlin" should go to the city tag. "x" is not a known tag, so "Mitte" should probably become a plain condition with no tag. The risk is that the builder keeps the last recognised tag active and applies it again to text after the unknown name. No production code changes here; I only need to pin the behaviour with a test. I still need to check the builder itself to confirm it handles this case.

To build an expression, the engine needs data set on it. I add a small private stub cache deriving from AbstractSearchDataCache. It returns null for any entry and an empty iterator, so the test runs without real records. The test asserts that the resulting expression contains a SearchCondition with a null tag, the StartsWith operator, and the value "mitte". The lowercase value reflects the normalisation the builder probably applies to search terms.